The orange fatigue bar on the stamina HUD tracks fatigue in its `size` value, but nothing checks that the bar is actually drawn at that width on screen. The wanted outcome is that the visible width follows fatigue, so players see real fatigue and not a bar frozen at a stale width.

The current test clones the crab bar, sprints the player for 4 seconds, and asserts two things. The HUD's `fullBar` is 400 wide, and `bar.size` is about 400 × fatigue. That only shows the computed value. A `BarAffliction` can hold the right `size` while its RectTransform `sizeDelta.x` still shows an old width if the frame update that applies it never runs on our injected bar. I need the drawn width to follow fatigue after the game's own update has had time to run.

So I am extending the test and renaming it to say "SizedAndDrawn". After the sprint, I run `EngineLoop.Run(1f)` so the HUD's per-frame update has a chance to act. Then I assert that `((RectTransform)bar.transform).sizeDelta.x` matches `bar.size` within 0.5. I use a loose tolerance because the drawn width may ease toward its target. I compare against `bar.size` after the run rather than a fixed number, because fatigue recovers over that second. The play scripts that print bar sizes should also print the drawn width, so a mismatch is visible when running them by hand.